Notify settings saved to their XML file do not come back when the file is loaded, unlike the agency parameter files, so values such as the notify flag and interval are lost. Separately, unpacking an archive into a folder that already holds files from an earlier unpack fails. Both should work, and the existing tests should cover them so they do not break again.

XmlParamNotify's setDefNode is empty, so its Hashtable holds a tag only after its property is set, and an unset value reads as null. The loader probably fills only the keys already in the table, so a freshly created notify object reads nothing back. I want setDefNode to put all eight tags in with empty text, the way the other parameter classes seem to. That is narrower than teaching the loader to accept any element it finds. As a result, an unset value now reads as "" instead of null, and callers that test for null still need a look. In the save-and-load test I add an XmlParamNotify with Notify "1" and Interval "24" to the saved set, and I rename the test so it covers notify files too.

For the archive, UnCompress_rlarp calls e.Extract(saveFolder), which uses the per-entry default and probably refuses to overwrite existing files. I pass zip1.ExtractExistingFile instead so the archive-level setting decides. I still need to check that this setting is set to overwrite. The test should unpack the same good archive a second time into the same "out" folder, using the overload without the ref name, and assert that it returns true.